When reference data loads from an asset bundle and the completion callback runs right away, the module does not yet count as loaded. A callback that initializes straight away then sees stale state. The loaded state should be set before any callback can run, in both modes.

Right now `LoadRefData` sets `_m_loaded` in two places. The non-bundle branch sets it just before `_call`. A second assignment sits after the whole if/else, so it also covers the `isRefLoadAB` branch. In that branch, though, the flag only flips after the branch body returns. If the bundle path ends up calling `_call` during the same call (for example, when the bundle is already available), the callback runs while `_m_loaded` is still false. `_call` may call `Init` at once, and `Init` probably reads that flag, so it could start a second load or behave as if nothing had started.

I'll set `_m_loaded = true` once, at the top of `LoadRefData`, and drop both later assignments. That matches the intent already stated in the trailing comment: the flag means "loading has started", and `_call` is what signals that `TextAssetDic` is filled. Adding a third assignment inside the bundle branch would also work, but it spreads the same rule across more places. A failed load still leaves the flag true, as the trailing assignment already did. A test should run bundle mode with a callback that fires immediately and calls `Init`, and check that `Init` finds the flag already set and no second load starts.